Several places in this form use screen-type constants as plain numbers: as save-slot indices for the bonus-reward counters, as the cutoff above which entries are dropped from a list, and as the lower bound of a value range. These numbers have nothing to do with screen types. If the screen-type identifiers are ever renumbered, saved counters would silently move to other slots and the filtering would change. The save layout and thresholds should stay fixed no matter how screen types are numbered.

In the reward-selection code, rewardWeights[0] and rewardWeights[1] come from Graph.Easing over apdat_.save_.ints indexed by TYPE_SWEEP_ITEM and TYPE_CHOOSE_PARTS_SE. The matching counters are incremented through those same names when a money or point bonus is granted. Elsewhere, entries in ary1_ are removed when piece[1] > TYPE_DYMMY, and a branch runs when n == 1 and TYPE_TRIAL_LIST <= value < 300. Every one of these uses is really a save slot or a numeric bound. A screen-type name was borrowed only because its value happened to match, so the meaning depends on the numbering of an unrelated enumeration.

I will write the literal numbers directly: slots 105 and 106 for the money and point counters, 152 as the removal cutoff, and 200 as the lower bound next to the existing 300. The counter slots have to be the same for reading the weight and for incrementing it, so I change both sites of each slot together. Otherwise a bonus would raise one slot while its weight eases off another. The lngs[19] check already uses a literal, so this also matches that style. I could add new named slot constants instead, but keeping the literals beside the explanatory comment is the smaller step. I should confirm that the old constants really equal 105, 106, 152 and 200 so existing saves keep their meaning. TYPE_ESTIMATE_BONUS is still used as a real screen type for the SubForm and stays as it is.

A test should check three things. Granting a money bonus increments ints[105], and a point bonus increments ints[106], with the weights computed from those same slots. Entries with piece[1] above 152 are removed while 152 itself is kept. The n == 1 branch fires for 200 and 299 but not for 199 or 300.